EU Module 1 regional metadata for an authored eCTD sequence has no coverage of its draft lifecycle. A sequence still in draft and bound to a regulatory pack should carry regional data that can be read back, checked before freezing, and marked validated against that exact draft, binding and sequence revision. A second attempt with stale revisions should be refused. Freezing must be refused when the envelopes name more than one application UUID. Undoing an edit should bring back the earlier draft and clear any validation recorded on it. Without this, stale or inconsistent regional data could slip into a frozen sequence.

Right now the packaging test class has a helper, CreateFrozenSequence. It creates the project database, writes one ICH leaf with its document, and writes the pack evidence row straight to the database. It then reads the snapshot and always moves the single sequence to Frozen through EctdLifecycleAuthoringService.TransitionSequence. That works for the packaging test, but the regional draft behaviour has to happen while the sequence is still a draft. Once a sequence is frozen I can't insert regional data, validate it or undo an edit, so the helper as written is no use for these checks.

I'll rename the helper to CreateBoundDraftSequence and have it return the draft straight from ReadSnapshot, with no freezing. The existing packaging test, FrozenSequenceBuildsOneCanonicalPackageAndRefusesAChangedDocument, then calls TransitionSequence itself with the draft's SequenceId and Revision. The rest of that test stays as it is. I prefer this to a boolean "freeze" parameter on the helper: the name says exactly what it returns, and the one test that needs freezing shows the step. The doc comment changes to say "draft" to match.

For the regional payload I want a small shared builder. It takes any number of application identifiers, creates an EctdEuModule1Metadata with one envelope per identifier (country "de"), serialises it with JsonSerializer, and returns the JSON with its lowercase hex SHA-256. The draft store takes both the JSON and its hash, so the test has to compute the hash the same way. I think that means UTF-8 bytes and lowercase hex, but I still need to check that against the store's own convention.

The new test writes the first draft with EctdEuModule1DraftStore.Insert on a direct connection, using a null transaction. It then rereads the snapshot, because writing the draft probably bumps the sequence revision, and reads the draft back through EctdEuModule1AuthoringService.ReadDraft. It checks the application identifier and calls CheckDraftForFreeze, which should pass for a single UUID. Validation goes through MarkValidated with the sequence revision, the draft revision, the draft hash and the binding from ReadBindings. The test asserts that ValidatedSequenceRevision equals the revision that validation itself produced, not the one passed in. Repeating the same call with the now-stale revisions must fail with REVISION_CONFLICT. That is the concurrency guarantee I care about most.

Next comes the undo path. I take a checkpoint with CaptureDraftEdit, then overwrite the draft with a two-UUID payload using DraftStore.Update against validated.Revision, and assert that Update returns true. After rereading the sequence, CheckDraftForFreeze must throw EU_MODULE1_IDENTIFIER_INVALID. An envelope set that names two different applications can't belong to one sequence.

Finally, RestoreDraftEdit is called with the checkpoint and the current sequence revision, passing False as its third argument. I still need to check what that flag controls. The restored draft must have the first payload's hash and a null ValidatedAtUtc. Restoring earlier content must not carry a validation stamp over from a draft state that no longer exists. Whether the restore code actually clears validation is something I need to confirm in the service, along with the new error code and the validated-revision field.